The serial helper class is hard to read and maintain. A public method is misspelled as IsWaitRxSatrtTimeOut. A flag in the receive thread is called Fde_StartFlag even though it tracks whether the previous byte was a 0x05 escape. Several methods copy received bytes into a queue only to turn them straight back into an array, or store a value in a temporary just to return it. I want this cleaned up so the names say what the code does and the pointless copies are gone, with the bytes returned and the timeout behaviour left exactly as they are now.

Right now the receive helpers all follow one pattern. They wait for the transmit buffer to empty, then call IsWaitRxSatrtTimeOut and return early on a timeout. The byte-returning ones return an empty array, while the string-returning ones return null. Otherwise they wait for the end of the reply, wrap the result of TakeRxBuffer in a new Queue<byte>, and then call ToArray on that queue once. TakeRxBuffer already yields a byte array, so the queue adds an allocation and a copy and changes nothing. Passing aa straight to Jack.ByteArrayToHexString or Jack.ByteArrayToTextString gives the same content. The CPU-frequency helper and GetPortNameArray work the same way: they put a value in a local and then return it.

The real readability problem is in the names. "Satrt" is a typo in a public static method, so any caller outside this class probably needs the same rename at the same time. I'll search the rest of the project before renaming and fix every call site. I'm not adding a forwarding alias under the old name. Keeping the misspelling alive would defeat the purpose, and the compiler will flag any caller I miss.

In the receive thread, Fde_StartFlag is set when a 0x05 arrives and cleared on the next byte. It exists so an escaped 0x04 doesn't end the frame. The name is unclear; it tracks escape state, so EscapeFlag describes it. The PicBoot unescape routine has the same kind of flag, called fError, and I'll rename it to fEscape so both sides of the protocol use the same word. While I'm in there I'll also remove the stray double semicolon and the unused rr and ss locals in the verify loop. I'll also drop an unused maxCnt block with its (long) casts, since integer promotion already covers them. In PicBoot's checksum step, it enqueues (byte)intCheck_Sum but the escape decision tests check_sum. I need to confirm the two are always the same value before I switch the enqueue to check_sum. In Jack, Output_fName actually holds the directory used to resolve .INCLUDE paths, so Asm_Dir is the honest name.

I'm leaving the escape logic exactly as it is. An escaped byte is taken as data whatever its value, "05 05" still yields one 0x05, and a trailing lone 0x05 is still dropped. The timeout contract also stays: an empty array for the byte methods, null for the string methods. In the byte-returning path I should confirm that TakeRxBuffer hands out a fresh array and not an internal buffer that gets reused. Today the queue copy would hide that difference, and returning the array directly would expose it. This is probably fine, but it's worth a look.

The frequency cast is unchanged, so (int)obj will still throw if "~MHz" isn't stored as a DWORD, and the dereference will throw if OpenSubKey returns null. That isn't part of this cleanup, and I'm not changing it here.

A test should pin down the byte-level results. Feed a known stream into the receive path and check that the byte methods return the same array as before. Check that the hex and text methods produce the same strings. Check that a timeout still gives an empty array or null as appropriate. Finally, check that a frame containing 05 04 is not cut at the escaped 0x04.